When a war reaches state "6" (time ran out and no extra time was taken, so the player has to press the end-war button), the message names the country the player is about to lose. That name comes out in the wrong form for the sentence. It should read correctly in the message.

In the `_warLast.WState == "6"` branch, `sslctname` is built by passing `_kaybedeceginulke.CName` through `CommonActions.FixText`. The Turkish sentence probably needs the name with a "de/da"-style suffix, and the generic fix does not produce that. I'll switch this one call to the `FixTextdeda` helper and leave the other messages on `FixText`. Adding a suffix inline here would skip the vowel-harmony and final-letter handling that belongs in the shared helper.

`sslctname` is computed before the `App.AppCltr == "tr"` check, so I still need to confirm the non-Turkish message reads sensibly with the new value. I'm also adding the `warResult`, `warResultNext` and `_secondfirst` fields for result and timer tracking that comes next. The emoji image also gets a `StyleId` equal to its source so a tapped emoji can be identified. A test should pin the suffixed output for names ending in front and back vowels and in consonants.